Several names in the download code are misleading. The DownloadInfo field named cancellationToken actually holds a CancellationTokenSource. The pack-download loop uses profile IDs when it means pack IDs. The file-collation loop calls a full path "fileName". I want these renamed so the code reads accurately, with no change in behaviour.

The DownloadInfo class exposes a CancellationTokenSource under the name cancellationToken. Its constructor parameter carries the same name. In this file the stop-downloads loop calls item.cancellationToken.Cancel(), which looks like cancelling a token, not its source. I am renaming the field and the constructor parameter to cancellationTokenSource, so this call site has to follow. Any other user of the field or the named parameter probably breaks at compile time and still needs a look. In the extraction branch, Directory.EnumerateFiles returns full paths, but the loop variable is fileName. Right beside it sits a separate local, filename, which comes from Path.GetFileName. The two differ only by case, which invites mistakes.

I prefer renaming the loop variable to filePath over renaming the local filename. The local already describes what it holds, though changing it would touch fewer lines. I keep File.Exists, File.Delete, File.Move and Directory.Delete exactly as they are. The profileIDs-to-packIDs rename elsewhere is the same kind of cleanup. Since behaviour must not change, existing tests should pass unchanged. A useful check is that stopping a download still cancels its token source and removes it from DownloadInfoArray, and that collated files still land in extractionPath.